Three fields on the marriage application model are dropped or mismatched when the model is turned into its key/value dictionary. The groom's guardian father's last name and the bride's guardian father's state go under keys with a trailing space. The bride's "all legal names other than birth or current" goes under a key that starts with "bride" rather than the "brd" prefix every other bride field uses. Anything looking these values up by the expected key finds nothing, so the data is silently lost. All keys should follow the same naming convention.

The method builds a dictionary by calling dict.Add with a string key and the matching property for each field. Almost every key follows a clear pattern: a "grm" or "brd" prefix, then the field name, with no surrounding whitespace. Three entries break it. "grmGuardianFatherLastName " and "brdGuardianFatherState " each carry a trailing space, and "brideAllLegalNamesOtherThanBirthOrCurrent" uses the full word "bride" while its groom counterpart on the line above uses "grm". A lookup by the expected key misses these entries, so those values probably never reach whatever consumes the dictionary.

The fix is to change those three key strings to match the convention. The other option is to make consumers trim keys or accept both spellings, but that spreads the inconsistency instead of removing it. Since the keys are plain literals in one method, correcting them here is the direct fix. The new keys don't collide with any other key in the method, so dict.Add won't throw on a duplicate. I still need to search the project for the old spellings. If a template, form field, or mapping was written to match the misspelled keys, including the trailing spaces, it has to change in the same step or it will break.

A test should build the model with distinct values in these three properties, produce the dictionary, and check that each value appears under its corrected key. It should also check that no key in the dictionary has leading or trailing whitespace, and that every bride key starts with "brd". That pins down the convention and catches this kind of slip in future.